The typed VDefSkuStatus data table exposes its four row events (changing, changed, deleting, deleted) under opaque two-letter names: rc, rd, re and rf. Nobody subscribing can tell which one fires when without reading the OnRow* overrides, so it is easy to hook the wrong stage. Examples are a validation handler that should run before a change, or a handler that reads values from a row that is already deleted. The events should carry descriptive names that follow the table's naming pattern. The row-changed, row-changing, row-deleted and row-deleting notifications should keep firing exactly as they do today.

Today the table overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each override calls the base method first. Then, if a matching event has subscribers, it raises that event with a VDefSkuStatusRowChangeEvent built from the cast row and the action. The pairing is rd for changed, rc for changing, rf for deleted and re for deleting. Nothing in those names says which stage they belong to, and that is the whole problem. The behaviour itself is fine.

I am renaming the four event declarations to VDefSkuStatusRowChanging, VDefSkuStatusRowChanged, VDefSkuStatusRowDeleting and VDefSkuStatusRowDeleted, matching the stage each one is actually raised from. The four overrides then reference the new names. Each override keeps the same ordering, null check and event-argument construction, so firing order and payload stay identical. I could leave the short names and add doc comments, but a subscriber sees the name at every call site, not the comment, so renaming is the useful fix. A short alias such as rowChanged, which other tables in the codebase use, would also work. However, prefixing with the row type reads better next to AddVDefSkuStatusRow.

The main risk is the mapping. Swapping changed and changing, or deleted and deleting, would still compile and would silently move handlers to the wrong stage. I am checking each override against its declaration. Every subscriber that uses rc, rd, re or rf elsewhere in the project still needs a look and an update; the compiler will flag the ones I miss. A test should add, modify and delete a row on the table and confirm that each renamed event fires at the expected stage with the expected row and DataRowAction.